Several test classes each carry their own private copies of the same navigation helpers: stepping frames until a condition holds, settling after a menu fade, choosing a menu item, reaching the main menu, and reaching the table select. They also repeat the same teardown that deletes the records folder and resets shared state. The copies have already drifted apart, with different frame limits and different ways of walking the menus. One shared set is wanted, so that tests drive the game the same way and a fix lands in one place.

This test class defines StepUntil (400 frames by default), Settle, Choose, MainMenu and TableSelect as private statics. Its Dispose deletes StorageDevice.RootDirectory and calls ResetState. Another test class repeats that teardown. It also walks title, main, match, table and difficulty menus through its own Until loop, which allows 600 frames, and it presses A after one extra rest frame. The result is the same navigation written twice, with different budgets and different settling rules.

I'm moving these helpers into GameDriver as public statics, together with a Cleanup that holds the folder delete and the reset, so both Dispose methods call just that. Shared helpers can't depend on this class's usings, so the moved versions name engineMain.MenuTypes in full and call Xunit.Assert directly. StepUntil takes the larger 600-frame default, which covers the slower path the pause-menu test waited for. Settle keeps its own 60-frame cap on the fade.

Here I drop the private copies. The pause-menu test starts from GameDriver.TableSelect(), chooses the table with Choose, and presses A for MEDIUM. It then waits for INGAME with StepUntil, and its Until helper goes away. One behaviour changes in that test. Until asserted its condition after looping and printed the screen on failure, while StepUntil gives up silently. A missed wait now shows up only at the next assertion, so I should check the messages still point at the real cause. The Hold helper here stays as it is. What the tests should pin down is unchanged: each one still reaches its menu, and Cleanup leaves no records folder behind between tests.